On the slider, when no cut-out marker is set, the inactive segment after the playhead is drawn running back toward the left edge instead of on to the right end. The grey "remaining" part of the track then looks wrong or missing. It should run from the current position to the cut-out point, or to the right edge when there is none.

In the range drawing, the clip line uses GetInPosition for TrimIn and GetOutPosition for TrimOut, and the active line runs from GetInPosition(CutIn) to CurrentPositionInPixels. The inactive line, though, ends at GetInPosition(SliderMarkerType.CutOut). The comment beside it admits the result: when the marker is unused, the "in" lookup falls back to the left edge. So the inactive segment is drawn from the playhead back to the left side rather than forward to the end. The cause is that an out-type marker is looked up with the in-type helper. The fix is to resolve CutOut through GetOutPosition, which is what TrimOut already uses, so its fallback is the right edge. I also need to rewrite the comment so it describes the new fallback.

Clamping or special-casing inside DrawLineCropped would only hide the wrong endpoint, so I'll fix the lookup instead. A test should pin down three cases. With no CutOut, the inactive line spans from the current position to the right edge. With CutOut set, it ends at that marker. The active and clip lines stay unchanged.